The GUITimer prefab set up for tests gives the timer only a background texture. Its right-half textures, fullRightHalf and emptyRightHalf, are left unset, so any code path that draws those halves probably fails or logs errors. Tests should be able to exercise the full drawing.

Right now the Prefabs setup builds "GUITimer" by adding a GUITimer component and giving it a 64×64 background texture in a single expression. Nothing else on the component is filled in. I expect GUITimer's drawing code reads fullRightHalf and emptyRightHalf when it renders the second half of the dial. With those left null, that path would throw or log errors. That would break the new scene-helper tests, which check that nothing but plain logs appear.

I'll turn the lambda into a block so I can keep a reference to the timer and set several fields. Both halves can share one 32×64 texture. Tests only need non-null textures, not distinct pictures, and 32 wide is half the 64-wide background. I still need to check whether GUITimer uses any other texture fields, such as left halves, which would need the same treatment. A test should create a GUITimer from this prefab, let it draw through a full cycle, and assert that no warnings or errors are logged.